At the start of a level, the light marker should sit under the idle box of the first shape to be dropped. It doesn't, because the level's own Start replaces the base manager's setup. The test scene hides this by placing the marker there itself, so tests pass anyway. The game should position the marker, and a test should catch it when it doesn't.

Today the test scene builder in Scenes creates the marker already at (-4, 3.5, 0), under the first idle box, which sits at (-4, 4, 0) for index 0. In the game, GameManagerAll sets the marker up by calling GetCountFuture(-1) in Start. Each level defines its own Start, and Unity calls only the most derived one, so that setup never runs. The scene builder papers over this. I am moving the base setup to Awake, which the levels don't override.

With that fixed, the scene builder should stop positioning the marker itself. It should create it with a plain Make("Marker") and let GameManagerAll place it. Otherwise the test still can't tell whether the game did the work. I'm also dropping the comment, since the builder no longer claims where the marker starts. The job test should start Level2 and wait before any tap. It should then assert that Marker is at (-4, 3.5, 0), and only after that run "tap 1 2" and the existing scoring checks. The marker's default position from Make probably differs from that spot, so the assertion fails if the setup doesn't run.